A freshly created company starts with unusable voucher entry defaults. Each pre-defined series gets a configuration row that holds only its code, so the grid setting screen's settings for item row count, bill sundry row count and header height are empty instead of its usual defaults. The default item grid layout also marks every column as not typed, so Enter never stops on item name, quantity, unit, price or amount. New companies should open with the same sensible defaults the grid setting screen offers, and the visible item columns should be typed entry stops.

Right now InsertDefaultSeriesConfig walks KP_MainSeries and KP_OpeningSeries two entries at a time and inserts a SeriesConfig row with only [Code] filled. The grid setting screen keeps the item rows, bill sundry rows and header height in V30, V31 and V32, and on a new company these are left at whatever the table defaults to. Separately, InsertDefaultMaster_GridSetting writes one GridSetting row per KP_GridIDs entry and already works out visibility from the Shown list (ItmName, Qty, Unit, ListPriceAllUnit, NetAmt), but it hard-codes FldType to 0 for every column. So even the shown columns are not typed and Enter skips them.

The fix is to write the screen's own defaults when the row is inserted: 10 item rows, 5 bill sundry rows and a 23-pixel header in V30–V32. For FldType I reuse the same Shown.Contains test that drives Visible, giving 1 for shown columns and 0 for the rest. That keeps the two flags in step from one source. I could keep a second list of typed columns, but that would let the two drift apart. I could also patch the values later on first open of the screen, but that spreads the defaulting logic and leaves existing rows with empty values in the meantime. The delimiter-wrapped Contains check already guards against partial-name matches, such as a shorter ID inside a longer shown name like NetAmt, so I keep that pattern.

Companies created before this keep their old rows. Whether they need a repair step is worth a look. A test should create a company and check three things: each series code in both arrays has V30=10, V31=5 and V32=23; FldType is 1 exactly for the five shown columns; and every other column has Visible false and FldType 0.